When the monitoring service fails to copy a file from a transfer session folder to the target folder, for example because the share is briefly unreachable, the file is treated as done. It is scheduled for removal and recorded as processed, and it never reaches the target. A failed copy should leave the file where it is and have the service try again on a later pass, so that a passing network fault does not quietly lose a document. A file whose source is locked should not be recorded as finished either.

Right now FileMonitor_CopyFileFinished handles every outcome the same way. For every outcome, Failed and SourceLocked included, it hands the source to m_FileRemover.Remove and adds it to the ProcessedFiles of its pending directory. The copy code's catch block even logs that the file will be removed from the cache folder. So one IOException during a copy deletes the source and marks it processed, and nothing tries again. A SourceLocked file is still in the worker's queue, yet it gets recorded as processed, which is wrong as well.

I want to branch on e.Status. SourceLocked returns at once, because the worker will report that file again. Only Succeeded removes the source and adds it to ProcessedFiles. For Failed I take the source out of the directory's QueuedFiles, holding QueuedFilesSyncRoot, so that a later tick sees the file as not queued and queues it again. I could have retried inside the copy loop instead, but the tick already rediscovers files, and letting it retry means no separate retry timer or count to maintain. The error message in the catch block also has to change so it says the file stays in its session folder and is queued again. A file that fails on every tick will be retried on every tick. That may be acceptable for a share outage, but the interval is worth keeping in mind.

The test builds a FileMonitor over a Transfer/session1 directory with a file system whose first CopyFile throws "The network path was not found." It waits for the copy in the target to appear and asserts that its content is intact. That pins down that a failed copy neither loses the source nor leaves it marked processed. The fake uses `new` to hide RemoteFileSystem's CopyFile and re-implements IFileSystem, so calls through the interface reach the new CopyFile.